Several comments in the report-copy action of this controller point at hard-coded line numbers ("line 45", "line 76", "line 118"). These numbers no longer match the code and drift whenever the file is edited. The comments should point to the code they mean in a way that stays correct as the file changes, so readers are not sent to the wrong statement.

The copy action loads the report twice. It rewrites the first loaded entity into the copy by giving it a new Id and dates, and adds it as a new row. It copies version files to disk immediately, while the version rows are only written by a later SaveChanges. The comments explaining this name specific line numbers, and they are already wrong. The "line 45" reference falls on the comment block itself rather than on the entity load. The comment about SaveChanges "at line 118" sits after line 118, which is a closing brace of the newVersion initializer, even though the save it describes comes later. Any edit above these points moves the numbers further.

I could update the numbers, but that only postpones the same breakage. Instead I'll describe each target by role: "the first entity", "the Add below", and "the SaveChanges at the end". These phrases stay true as long as the code keeps its order. The wording around them, including the warning about orphaned files if a later step throws, stays as it is. Only comments change, so behaviour is identical and there is nothing for a test to pin down. I'll also check the rest of the file for other line-number references.